The expression that builds the companion "t_xxx5" table name, `lngTbl \ 10 * 10 + 5`, is written in several modules with no grouping. Whether the table comes out right depends on the reader knowing that VB integer division binds looser than multiplication. The intent should be spelled out in the expression and in its comments, so nobody misreads or "fixes" it into the wrong table.

In this module the grid parameter's table number `udtP.lngTbl` is turned into the extra table name twice. It is used once to open the dynamic recordset on the whole table and once for the filtered read on tin000/int000/int001. In VB, `*` binds tighter than `\`. So `udtP.lngTbl \ 10 * 10 + 5` actually parses as `lngTbl \ (10 * 10) + 5`, which is `lngTbl \ 100 + 5`, not the decade-plus-five that the comment describes. For 2013 that gives 25 and "t_0025", not 2015 and "t_2015". Wrapping the division as `(udtP.lngTbl \ 10) * 10 + 5` makes the expression compute what the comment promises. I'll rewrite the worked example in the comment the same way. A helper function would also remove the duplication, but that is a bigger change. The same literal pattern appears in E300B, E400B, E500B, F100B, ModuB, M020B, M040B and the two other M000B sections, so all of them get the same grouping.

A test should pin down that 2013, 2010 and 2019 all map to "t_2015". Small numbers such as 123 should give "t_0125", with the zero padding intact.